The print job window still calls printer-helper and processor members under names and signatures that the rest of the code has moved away from. These include the availability check on the edit session, the name parser, the processor readiness test and the duplicate-name lookup. As a result the window no longer lines up with the helper and processor it depends on. It should use the current names while keeping the same behaviour. Opening the window, greying out OK, and rejecting an existing name must keep working as they do today.

Today the constructor returns early unless PrinterHelper.IsAvailable(session) passes. The status update disables the OK button with ProcessorNotReady based on the processor's IsValid(). The name check parses the input with PrinterHelper.ParseFilter and asks the processor Contains(value, SearchMode.Exact). The helper now exposes IsProviderAvailable(IEditSession?), which returns false for a null candidate, so a null session still makes the constructor bail out. The parsing and search entry points on the helper and processor now go by ParseFeatureKey, IsBusy and Search. So I am switching each call to its current counterpart and leaving the surrounding structure alone: the null-conditional chain, the null guards before the duplicate check, and the Info message with ResultCode.Handled.

I am not rewriting these checks or adding wrappers. The window is a thin caller, and the other files are being brought onto the same names in the same sweep. I still need to confirm two things. First, that Search with SearchMode.None means an exact match on the parsed value, as Contains with Exact did. Second, what IsBusy returns. Negated, it now decides when ProcessorNotReady appears, and the comment says the error is added only when a processor exists and reports itself invalid. If the meanings differ, the comment or the condition needs another look.

Tests should cover four cases. Constructing with a null session returns early. A missing processor adds no error. A processor that fails the readiness test adds ProcessorNotReady to the OK button. A name that parses and is already present yields Handled, while an unparseable name passes.